The conversion code is full of casts that add nothing. The worksheet-to-PDF path casts `_pdfCreator` to `_clsPDFCreator` every time it sets options, stops or resumes the printer, polls the print-job count or combines output. The shape-bounds loop casts its running right/bottom values to `int`, and the Word path casts the source path to `object` when opening it. This noise makes the logic hard to read. The goal is the same behaviour with the redundant casts gone, so the code states its intent directly.

In the sheet converter, every use of `_pdfCreator` goes through `((_clsPDFCreator)_pdfCreator)`: assigning `cOptions`, toggling `cPrinterStop` to true before printing and false at the end, the wait loop comparing `cCountOfPrintjobs` against `worksheetCount` while `timeout` counts down from 5000, and `cCombineAll()`. Dropping the cast only compiles if the field's declared type already exposes those members. That is probably `_clsPDFCreator` or the interface behind it, and I need to check the declaration before relying on it. If it turns out to be `object` or a looser type, the declaration has to change together with these call sites.

The shape-bounds loop computes `tmpR` and `tmpB` as ints and assigns them to `tmpRight` and `tmpBottom`. The `(int)` on the other side of the comparison is redundant only if those two variables are ints too. If either were floating point, removing the cast would change the comparison from a truncated value to the exact one. So I'll confirm their declared types, and leave the cast in place if they aren't ints. The Word converter's `(object)` cast on the argument to `Documents.Open` is similar: it should be unnecessary if the parameter accepts the string directly. That is worth confirming against the overload the call binds to.

None of this should alter behaviour, so the check is that everything still builds and a conversion still runs as before. For the spreadsheet path, that means per-sheet print jobs are still awaited, combined into one file and released. For a sheet with shapes, the computed right and bottom extents should come out unchanged.